The EEPROM memory-map code in the UI carries clutter that makes it harder to read and maintain. Each per-address write handler stores the awaited EEPROM write result in a throwaway local before copying it into `result`. The load routine calls `ToString()` on values that are probably already strings. A companion file also declares `using` aliases that nothing seems to use. I'd like this tidied so the code says what it does directly, with the same behaviour. The boxes should be filled from a loaded file exactly as before, and the write-result box should still show "True" or "False".

Each write handler, from address 0x0A down to 0x00, does the same thing. It tries to parse the hi and lo halves and checks `ParseLo && ParseHi`. Then it joins the halves with `(dataWriteHi << 0x10) + dataWriteLo` and awaits `EEPROM_Write(address, (uint)dataWrite)`. The result goes into a local `Boolean write`, which is copied straight into `result`, and `result.ToString()` is shown in `MemMap_EEPROMwriteResult_tbox`. The `write` local does no work: it is assigned once, read once, and never used again. So I'll assign the awaited value to `result` directly. The await, the cast and the address argument stay as they are, so the box shows the same value at the same point.

The load routine goes through the rows of a saved file and switches on the address label: 0x00 to 0x0F, then 0x12 and 0x17 to 0x1E. For each it sets the hi and lo text boxes from `cells[2].ToString()` and `cells[3].ToString()`. `cells` is probably the string array from splitting a line. Calling `ToString()` on a string just returns the same instance, so those calls add noise across dozens of lines. Before I drop them I need to confirm that `cells` really is typed as `string[]`. If it is an object array, or a collection of some other type, the bare assignment to `Text` won't compile, and the compiler will tell me.

One subtle difference is worth thinking through. Calling `ToString()` on a null element throws, but assigning null to a WinForms `Text` property does not; it shows as empty. Elements from a string split are never null, so in practice this makes no difference. Short rows are also unaffected: indexing `cells[2]` or `cells[3]` past the end throws the same way before and after. The comment about the text being copied unchecked, with bad values caught only when the matching write method parses them, stays true.

I'm not fixing anything else along the way. The helper for repeated handlers, the shared result box showing only the latest write, and the way the low half can overflow into the high half are all left alone. This is a readability pass, and I want the behaviour to stay identical so it is easy to review.

The companion file that opens with `System`, `System.Windows.Forms` and `System.Threading.Tasks` also has two aliases, `ada4558DiagFrames` and `EEPROM_data_memMap`, pointing at models in the library. They look unused. I'll remove them, then build to confirm nothing in that file refers to either alias name. If something does, the build fails and the alias has to stay or the reference has to change to the full type name.

Nothing here should change what a user sees, so tests should pin that down. A write handler given valid hex in both halves should still call `EEPROM_Write` with the right address and the joined value, for example hi "0001" and lo "0002" giving 0x00010002. The result box should still read "True" or "False" from the returned value, and invalid input should still take the else branch. Loading a saved file should fill each listed address's hi and lo boxes with exactly the text in the third and fourth cells, for both the 0x00 to 0x0F range and the 0x12 and 0x17 to 0x1E rows. A clean build with no new warnings covers the alias removal.